The image editor component no longer builds. Several of its partial-class files call the canvas redraw method with argument names that the method does not declare, and the multi-object drag code reads start-position fields by names that the stored start positions do not have. Nothing in the editor can be built or tried until these calls agree with the real signatures. Moving objects, resizing and node dragging should work as they did before.

In this file, the end of a multi-object drag reads `startPos.StartX` and `startPos.StartY` to reset each object and to build its `MoveObjectCommand`. The stored drag-start entries are probably tuples whose elements are named `x` and `y`, so those member names do not resolve. I will switch to `startPos.x` and `startPos.y`. The reset-then-execute logic stays as it is: the object is put back at its start, and the move runs as a command so it can be undone. The resize-end and path-node-drag paths call `RenderCanvas(interactive: false)`. Other partial files use `pushHistoryForPresets:` and `showCaretOverlay:` for the same call, and some go through `Editor!` or `euk`. These names cannot all match one method, so most of these calls probably fail to compile.

I will not guess the one correct parameter name and rename every call site. Instead I will pass `false` by position. The method appears to take a single boolean that picks a full redraw rather than the fast one, and a positional argument keeps working if that name changes again. I will reword the comment before the resize-end redraw to say "full, not fast". The same change has to reach every partial file, along with the other broken references. After that, the component needs a build check. A test should confirm that a multi-object drag ends with one undoable move per object, from its start position to start plus delta, and that objects deleted during the drag are skipped.